A signed-in community member who has no edit rights can request a specific page version in the on-page preview. They do this by adding the version view-mode parameters to a page URL, and the page then comes back with the editor's page-structure markup. Only users with edit access should ever get a version view. Everyone else should get the normal page, without any of the editing scaffolding.

The view-mode check in the extension core falls back to ExtensionNormalMode when PrincipalInfo.HasEditAccess is false. Today it does that only for ExtensionEditMode and ExtensionEditOnPageMode. A specific-version request slips past the check, so the page is rendered as an editor preview for anyone who crafts the query string, for example DE_VM=16 with DE_LNK. The simplest consistent fix is to add IsSpecificVersionViewMode to the same condition, so that version modes share the edit modes' rule. I'll update the comment to say so. Adding a separate guard in the rendering code would scatter the decision. Keeping it where the mode is resolved means the downstream "is edit request" logic never sees the mode. I still need to confirm that IsSpecificVersionViewMode only reads the already parsed _viewMode and does not need edit context itself.

For the test, I'll extend the community scenario. Eve, a logged-in member without edit rights, gets Start.aspx with id=4&DE_VM=16&DE_LNK=4. The response must not contain "hiddenPageStruct", the marker of the editor structure. The existing later steps, logout and password reset, stay as they are.